Edits to classification properties made in the Garnonex panel never reach the model. When the page calls UpdateProperties, nothing happens: the payload is ignored and no classification is written to the type or material. The page's updates should be applied so users can classify elements from the panel. The incoming scripting object should also be reachable from the page as `chrome.webview.hostObjects.garnonex`.

Right now IncomingScriptingObject.UpdateProperties has an empty body. The scripting service already subscribes ScriptingObject_UpdateProperties to UpdatePropertiesDelegate, so the downstream handler is probably ready. Nothing ever invokes it. Beyond that, the object is never added to the WebView2 as a host object. For WebView2 to expose a .NET object to script, the class needs ComVisible(true) and a ClassInterface of AutoDual. I'll add both attributes here and call AddHostObjectToScript("garnonex", …) in the service's Initialise. I'll use null-conditionals on the browser and CoreWebView2 there, because the browser may not be initialised yet.

The fix itself is to deserialize the JSON payload with the existing Deserialize helper into a dictionary that maps keys to lists of QuavovexTypeProperty, then pass documentId, classificationPrefix and that dictionary to the delegate. The DTOs using looks unused in both files, so I'll drop it. I still need to check the delegate's signature matches that dictionary type. A test should drive UpdateProperties through the panel fixture and assert that the classification is written on both the type and its material once the host idles.